Showing or hiding a UI view currently requires passing a transition-done callback even when the caller has nothing to do afterwards, so call sites pass null just to satisfy the signature. Views should be showable and hideable without supplying a callback. This should apply consistently across all view classes.

Every view implementing IView exposes TransitionIn and TransitionOut taking an IViewDelegates.TransitionDone callback with no default. Most implementations already guard with a null check before invoking it, and ControllerSettingView never invokes it at all; it just shows or hides through MainUiManager, toggles m_isVisible and, on the way in, moves itself to last sibling. So a missing callback is already tolerated, and only the signature forces callers to spell out null. I'm giving the parameter a default of null on each implementation. I am not adding parameterless overloads, because that would double the surface on every view.

C# only applies the default from the static type at the call site. Callers holding an IView reference still need the interface method to declare the same default, which probably has to change too. Views that call the callback without a null check would now throw, so each one needs a look. While I'm in this file I'll drop the unused ri.MainMenu import. A test should call both methods with no argument and check the view's visible state.